When the wanted level drops and the police are dismissed, some of the forced-spawned cops and police cars stay in the world instead of disappearing. Every forced-spawned cop and police car should be hidden, so the streets clear once the player is no longer wanted.

HideForcedSpawnedCops and HidePoliceCars walk PoliceBehaviour.ForcedSpawnedCops and AIPoliceCar.ForcedSpawnedCopCars forward by index and call Despawn on each entry. Despawn probably removes the unit from that same static list; I still need to confirm this in PoliceBehaviour and AIPoliceCar. If it does, each removal shifts the next unit down into slot i, and i++ then skips it. Only about every other unit is despawned, and the skipped ones stay active.

I'll iterate from Count - 1 down to 0 instead. Removing the element at i does not disturb the indices still to be visited. This works whether or not Despawn removes the entry, and an empty list is fine. Copying the list first would cost an allocation. Looping "while Count > 0, despawn [0]" would never end if some Despawn path leaves its entry in the list. The test should raise the level until several cops and cars are active, let it decay to zero, then assert that no PoliceBehaviour or AIPoliceCar is still active and that no exceptions were thrown.